The telephone number parser prepends a leading "0" even when the number already starts with one. This happens whenever parsing is non-strict, so such numbers are parsed wrongly. Separately, calling Equals with null throws instead of returning false. Equality should behave like standard .NET equality.

The leading-zero condition currently reads `!StrictParsing | (wasInternational && !telephoneNumber.StartsWith("0"))`. Because of the grouping, the "doesn't already start with 0" guard only applies to the international branch. In non-strict mode the first operand alone makes the whole condition true, so a number that already begins with "0" gets a second zero. The comment above it says the intent is that we only assume a dropped zero when the number isn't starting with 0. I'll regroup it as `(!StrictParsing || wasInternational) && !telephoneNumber.StartsWith("0")`. The non-bitwise `||` is the idiomatic choice for a boolean test. Strict international numbers keep their old behaviour, and non-strict numbers without a zero still get one.

For Equals, throwing ArgumentNullException on null breaks the Object.Equals contract and collection lookups. Returning false is the right fix. The `as` cast that follows handles other types.

Tests should cover:
- non-strict parsing of a number already starting with "0" staying single-zero;
- non-strict parsing of one without a zero getting one;
- strict non-international input being untouched;
- `Equals(null)` returning false.